Two explanatory comments in the field-mapper code use enum member names that do not exist. The client-identification comment calls the exact-match method "EqualTo" while the code checks MethodsIdentField.Equal. The product-filter comment calls the list method "IsOneOf" while the code checks MethodsIdentField.Separated. Readers searching for those names find nothing and may misread the logic. The comments should name the actual enum members so they match the code they describe.

In the client-identification filter, the code compares JallelixConfiguration.Configuration.MethodIdentClient with MethodsIdentField.Equal. That choice picks "=" with no wildcards, or "like" with "%" on both sides of the value. The comment above it describes this behaviour correctly but calls the member "EqualTo". Likewise, in the product branch taken when AllStoreExport is false, the code tests MethodIdentProducts against MethodsIdentField.Separated and puts the configured value straight into an in(...) clause. Its comment calls that member "IsOneOf". Both comments describe the behaviour correctly but use names that do not match the enum, so someone grepping for the member the code tests will not find the comment, and vice versa.

The fix is to rename the references in the comments to Equal and Separated and leave the rest of the wording alone, since what it says about the behaviour holds. The other option would be renaming the enum members to match the comments, but that touches configuration values and other callers for no gain, so I only correct the text. Nothing runs differently, so no test is needed beyond a normal build. While I am here, it is probably worth checking the rest of this file for other comments that still use the old names.